When I open an existing user's permissions in the users screen, the Point of Sale customer note boxes come back wrong. A user granted Customer Debit Note, or any of its Enquiries, Data Entry or Modification rights, shows those ticks under Credit Note, and the reverse. A saved Sales Discount modification right also does not show under Sales. If an administrator saves the user again without noticing, the wrong rights are stored. Reopening a user should tick exactly the boxes that were saved, under the screens the tree labels them with.

The permission loader walks the saved operations for a user and ticks tree nodes by fixed index paths under TreeView1.Nodes(POSIndex). In the POS transactions branch, Nodes(1), the current code sends "POSTrCustDebitNote" and its ENQ, DAT and MOD variants to child 2. It sends "POSTrCustCreditNote" and its variants to child 1. The comment above that block says the tree holds Credit Note at 1 and Debit Note at 2. That is the opposite of how the POS tree is built and of how AdminGlPermission indexes it: Debit Note sits at 1 and Credit Note at 2. The comment itself warns that the index decides which box gets ticked, not the order of the tests, so the swap shows up directly as swapped ticks.

The "POSTrSalesDiscountMOD" line has a different slip. It points at Nodes(3).Nodes(1).Nodes(3) under the POS root, which is the wrong top-level branch. Sales is child 3 of the transactions branch, so the path should be Nodes(1).Nodes(3).Nodes(3). The old path probably ticks an unrelated box, or throws if that branch has no such children. Either way the discount modification right is not shown where it belongs.

I am fixing this in the loader and leaving the tree alone. The tree order is what users see, and it is what AdminGlPermission already agrees with. Reordering the tree to suit the loader would only move the mismatch onto the saving side. So I swap the index paths for the debit and credit note blocks: Debit Note and its three access children go to Nodes(1).Nodes(1), and Credit Note and its children go to Nodes(1).Nodes(2). I also correct the discount path and rewrite the comment so it names the POS tree builder and AdminGlPermission as the source of the order. The access children keep their positions 0, 1 and 2 for Enquiries, Data Entry and Modification, matching AddAccess. The operation names stay unchanged, so rows already stored need no change. Rows an administrator re-saved while the display was swapped will still carry the wrong rights, and those users need their permissions checked by hand.

I also want to check the rest of the loader for paths that still assume the old order. The other Sales Discount operations next to the MOD line need a look in case they share the bad root index. Everything here relies on POSIndex being non-zero only when the POS module is licensed, as BuildTree sets it. I am not changing how that guard works.

A test should save a user holding only "POSTrCustDebitNoteENQ". On reopening, it should assert that POSIndex → Nodes(1).Nodes(1).Nodes(0) is checked and nothing under Nodes(1).Nodes(2) is. It should repeat this with "POSTrCustCreditNoteMOD" against Nodes(1).Nodes(2).Nodes(2). A further case should save "POSTrSalesDiscountMOD" and confirm Nodes(1).Nodes(3).Nodes(3) is checked. Ideally it should also round-trip each through AdminGlPermission so that save and load agree.